Saving and loading settings and opening the WebSocket connection rely on unqualified calls to Convert in frmMiniT. The project now has something else that the bare name Convert resolves to, so these calls either fail to compile or bind to the wrong member. The form must build cleanly again. The TCSSL flag must still be written as 1 or 0 and read back as a Boolean. The Sec-WebSocket-Key header must still be the base64 form of the random key. Otherwise settings and connections to the TC server break.

frmMiniT uses the bare name Convert in four places. On save, TCSSL goes through Convert.ToInt32 so the settings file holds 1 or 0. On load, the "tcssl" value is parsed with Val, converted with CInt, and passed to Convert.ToBoolean. The two handshake builders, one per connection path, each use Convert.ToBase64String on EncodingDefault.GetBytes(RandomKey(16)) to build the Sec-WebSocket-Key header. All four only make sense if Convert means the framework's System.Convert class. If the project or its imports now bring in another symbol called Convert, such as a member, module or namespace, VB name lookup can find that one first. The calls then become ambiguous or bind to something without these methods. I still need to look at which symbol causes the clash, but the fix here doesn't depend on that.

I could rename the other symbol, add an import alias, or swap these calls for VB intrinsics like CInt, CBool or Math-free equivalents. Renaming may spread well beyond this form. Intrinsics would change how the code reads and could subtly change conversion rules; for example, CBool of an integer behaves like Convert.ToBoolean, but I'd rather not reason about each case. Fully qualifying as System.Convert is the smallest change and keeps behaviour the same. It works as long as System itself isn't shadowed, which I should check. The surrounding lines, including Val, CInt, the header text and the keep-alive/Upgrade lines, stay as they are. I also need to search the rest of the project for other bare Convert uses that would hit the same resolution problem.

A test should round-trip the settings file with TCSSL True and then False. The file should hold "TCSSL=1" or "TCSSL=0", and reloading should restore the same Boolean. A value like " 1 " should still trim and parse to True. For the handshake, the Sec-WebSocket-Key value should base64-decode back to the bytes of the 16-character random key. The comment in the code expects that to be 24 characters, and the header should be produced the same way on both connection paths.